Notification names are spread across several holders. The save-configuration command uses one set of names, some popup mediators use a second, and at least one mediator reads them off the application facade. The same notification can be referred to in more than one place, so a sender and a listener can drift apart without any warning. I want a single home for notification names, split into application-level and view-level notes, with clear and consistent naming. The save command and the popup mediators should all use it, and nothing should change in what they do.

The save-configuration command switches on NotificationName.REQ_CONFIG_SAVE and NotificationName.REQ_CONFIG_SAVE_COMPLETE. It sends the loading, progress, message-box, login-status, config-updated, photo-mode, garage-sync and app-state notifications, and all of these also come from NotificationName. The transfer-code and welcome popup mediators use a class called Notifications for the same kinds of names. The email-configuration mediator reads its popup name from ApplicationFacade. So LOADING_START, SHOW_MESSAGE_BOX and REQUEST_SYNC_GARAGE each exist in more than one place. PureMVC routes purely by string, which means the holders have to agree by convention. If they stop agreeing, the failure is silent: the notification goes out and no mediator or command picks it up.

I'll put the names in one namespace, alsanex.ralleria.controller.notes, with two groups. ApplicationNotes holds flow and state: loading, config save, login status, garage sync, app state change and photo mode. ViewNotes holds things that show UI: the message box and the various popups. That split follows the distinction the code already makes between commands and mediators. I'm also fixing the naming while moving things. REQ_CONFIG_SAVE becomes CONFIG_REQUEST_SAVE, REQ_APP_STATE_CHANGE becomes REQUEST_APPLICATION_STATE_CHANGE, and CONFIG_UPDATED becomes CONFIGURATION_UPDATED. The garage sync becomes REQUEST_SYNCH_GARAGE, and the generate-transfer-code popup gains a SHOW_ prefix so it matches the other popups.

The obvious shortcut is to keep the old classes as aliases that point at the new constants. I'm rejecting it because then there would still be several ways to spell the same notification, which is exactly the drift problem I'm trying to remove. Instead I'll rewrite each reference in place and add the using for the notes namespace. In the mediators, the alsanex.ralleria.model.entity using appears to exist only because of the old Notifications holder, so I can drop it there. I'll check that nothing else in those files depends on it.

The main thing to get right is that a renamed identifier still reaches its listener. That holds only if every sender and every registration moves together. The command's switch now expects CONFIG_REQUEST_SAVE and CONFIG_REQUEST_SAVE_COMPLETE. Wherever the facade registers this command, and wherever the web API path reports completion, those places must use the same new names. Completion matters most here. In the API branch the command returns early and relies on the later completion notification to run HandleSaveComplete. If that notification is missed, the loading spinner never stops. The same applies to anything that registers for CONFIGURATION_UPDATED, REQUEST_SYNCH_GARAGE, PHOTO_MODE_BIKE_SET, PHOTO_MODE_BACK_STATE_SET or REQUEST_APPLICATION_STATE_CHANGE. Every one of those needs a look, including ones in files I'm not otherwise touching.

Beyond routing, nothing else about the notifications changes. The bodies stay the same: the "SaveConfigurationCommand" tag on loading start and finish, the LoadingProgressVO arguments, the "MainViewMediator_garage" requester string, and the AppStateVO values. The dealer check before the garage sync and the order of the photo-mode notifications ahead of the state change also stay exactly as they are.

For testing, I want a check that sending CONFIG_REQUEST_SAVE actually reaches the save command. I also want one that sending CONFIG_REQUEST_SAVE_COMPLETE runs the completion path, so that LOADING_FINISH and CONFIGURATION_UPDATED are observed. Each popup mediator should still list its ViewNotes name in its interests and open on it. Finally, I'd like an assertion that no two constants across ApplicationNotes and ViewNotes share the same string value, because a collision would route notifications to the wrong handler.